Rendering PDFs on Linux/Mono goes wrong in two ways. Text set in fonts that are not installed under their exact name, such as Arial substituting for Helvetica or Myriad, ends up in a generic sans-serif instead of the system's own substitute. Worse, an image whose target area collapses to a flat parallelogram makes libgdiplus abort the whole process, where Windows GDI+ only throws a catchable exception. On Mono, fonts should pick up the system's substitute, and a degenerate image area should fail gracefully instead of killing the process.

Right now findInstalledFont walks the installed families and returns null when it finds no match by name. The Myriad, Helvetica and the final fallback branches patch over that by writing `?? FontFamily.GenericSansSerif`. On Windows Arial is nearly always there, so this does no harm. On Mono, though, Arial is usually missing, and GenericSansSerif skips fontconfig's alias resolution, which would map "arial" to something metric-compatible. My plan is to make findInstalledFont end by trying `new FontFamily(font)`. That goes through the platform's own substitution, and I catch ArgumentException so I still return null when the platform has no family for the name. The three call sites can then drop their GenericSansSerif fallback, because the constructor now covers it. Other callers may still depend on the null result, and those need a look to make sure they still handle it.

For images, the code builds the destination parallelogram cp and then calls DrawImage, either with nearest-neighbour upscaling or without it. If cp[0], cp[1] and cp[3] are collinear, the area is zero. GDI+ throws in that case, but libgdiplus aborts natively and the process cannot recover. I check for it myself with the cross product, (cp[1].X−cp[0].X)·(cp[3].Y−cp[0].Y) == (cp[1].Y−cp[0].Y)·(cp[3].X−cp[0].X), and throw ArgumentException before any drawing starts. That matches what Windows already does, so whatever catch surrounds this code probably handles it the same way. The test is exact equality on the point coordinates. If they are floats, a near-degenerate case can slip past, but exact flatness is the case I know crashes.

Tests should cover a zero-height or zero-width image transform, which should raise ArgumentException rather than crash. They should also cover findInstalledFont with an uninstalled name, which should return a substitute family or null and never throw.